Exporting stations goes wrong in two ways. The station file is written next to the project folder with the folder name glued onto its file name, so the viewer, which looks for "estacion.shp" inside the project folder, cannot find it or reload it. The station centroid is also taken from the wrong map layer, so relocated stations end up around the wrong centre. Both should use the project's own folder and its base layer.

Right now `UpdateStationCentroid` builds the `Ubicacion` from the `Center` of `SelectedMap.Layers[Startup.RetryCount]`. `RetryCount` is the index of the current record in `Startup.Records`, not a layer index, so the centroid only comes out right when those two numbers happen to match. The record already keeps the index of the layer it belongs to in `StartYear`, so I will index `Layers` with `Startup.Records[Startup.RetryCount].StartYear.Value` for both X and Y. The threshold argument stays as it is. `StartYear` is nullable and `.Value` throws when it is null. I still need to confirm it is always set before this is invoked. It is probably set when the base layer is added, but I should check that path. I am also adding `using lanlemex;` here, probably to match the sibling files that resolve their types from it.

The export calls `crear.shapefile` with `Label + "estacion.shp"`. Since `Label` is a folder path, the file lands beside the folder under a name like "folderestacion.shp". Meanwhile the layer path and `AddLayer` code expect `Label + "\\estacion.shp"`. I will add the separator, keeping the same hard-coded string, so the writer and the reader agree. I am not switching to `Path.Combine` because the neighbouring call sites concatenate with "\\" too. A test should check two things. First, after export, `estacion.shp` exists inside the `Label` folder and the layer loads from that path, both on a first export and on a re-export where `EndYear` is not -1. Second, the centroid equals the centre of the layer at the `StartYear` index.